The scheduler's view models still update their bindable properties through the old base-class notification helper, which no longer matches the base view model they are moving to. Every setter should use the new base's helper while keeping change notification and the named-range reload behaviour exactly as before.

Each setter here calls Set(ref field, value), which stores the value, raises PropertyChanged and returns whether anything changed. InputLocation and IsSingleReport depend on that return value: they set ReloadNamedRanges to true only when the value really changed. InputLocation and OutputLocation also turn null into string.Empty before storing it. I am switching every call to SetProperty. I am not adding a Set shim to the base class, because that would leave two names for the same operation. The replacement has to keep the same contract: it compares with the current value, returns true only on a real change, and takes the property name from the caller. If it returns a boolean with some other meaning, the reload flag breaks without any error.

The same rename runs through the task, options, named-range, trigger and email view models, so any Set call left elsewhere in the project still needs a look. Tests should check four things. Assigning the same InputLocation twice must not set ReloadNamedRanges. Assigning null must store an empty string. Toggling IsSingleReport must set the flag. OutputLocation and Mode must raise PropertyChanged with their own names.